The game-field tests hard-code a smoke test that loads levels 2 through 10 and plays a few swaps in each. That ties the suite to one particular level set, which the project no longer means to guarantee. The per-level check should go, while the remaining game-field coverage keeps passing.

Right now `EachLevelPlays` is a theory with inline data 2 to 10. For each value it calls `Play(level - 1)` and asserts that `AppModel.LevelModel.Metadata.Id` equals the level number as a string. It then makes up to three swaps, stopping early once `Moves()` returns null, and finally requires `_log` to be empty. So the test pins down both that levels 2 to 10 exist and how their ids line up with indices.

The same trimming reaches the data-file test, which stops asserting that the level set covers every game mode and cell kind. Together these suggest the shipped levels are no longer promised to be this exact set. I could narrow the range of levels instead, but any fixed list would still encode content. I'd rather delete the theory outright. `Play`, `Moves`, `Move` and `_log` are probably still used by other tests in the class; I need to check that, and drop whatever ends up unused. `Shown<T>` and the inventory test above are unaffected, and the rest of the class should still build and pass.